Each scene test should start with the game's static state exactly as the program first had it. Today the base test constructor tries to reset the statics of GameManager, DataController and PoolFactory by re-running their static initializers. That is unreliable, and values left by one test can leak into the next and make results depend on test order.

Right now the SceneTest constructor calls TypeInitializer.Invoke on GameManager, DataController and PoolFactory. That only works if each type has a static constructor. It also only resets fields the initializer actually assigns. Fields without an initializer keep whatever an earlier test put there. Re-running a type initializer by reflection is also fragile in its own right. So I want to capture the starting values once and put them back before every test.

My plan is a static dictionary, built when SceneTest itself is first initialized. It holds every static field of those three types, skipping const and readonly fields because those can't be set. Each field maps to a JSON snapshot from Newtonsoft. The constructor then deserializes every snapshot into a fresh object. That gives each test its own copy, so one test's changes to a collection don't carry over to the next.

The catch is that every field type has to round-trip through JSON. Unity objects, delegates and anything with cycles probably won't. I need to check the real field types in those classes. A test should change a static in one test and confirm it is back to the original value in the next.